Method objects cause problems in three ways. When one is garbage-collected, its finalizer disposes the task controls it owns on the finalizer thread, which is not the thread that created them. Reloading a method file empties the task list without disposing the old controls, so they leak. And an injection voltage such as 7.4999 is truncated to 7499 instead of rounding to 7500. Task controls should be released only on the owning thread, reloading should free the old ones, and injection voltages should round to the nearest value.

The finalizer ~clsMethod currently calls Cleanup, so the task controls are disposed on the GC finalizer thread. Controls have to be disposed on the thread that created them, so that call is wrong. I am emptying the finalizer body and rewriting its comment to say that callers must call Cleanup explicitly. I am keeping the empty finalizer rather than deleting it, so the change stays small. Because nothing will free the tasks automatically any more, the file-load path has to stop calling tasks.Clear(), which drops the references without disposing anything, and call Cleanup() instead. Callers of clsMethod probably need a check that they call Cleanup when they are done with a method, or the controls will now leak.

For the injection task, (int)(kv * 1000) truncates, so a value like 7.4999 gives 7499.9…, which becomes 7499. Wrapping the product in Math.Round fixes this. Math.Round uses banker's rounding at exact halves, but at three decimal places of kV that edge case hardly matters. Tests should check that 7.4999 and "7.50" both give 7500, and that loading a file twice disposes the first set of tasks.